When a key is held down or pressed quickly several times, its repeats pile up in the input queue, and Reset hands all of them to the same frame. The frame only sees a flag, so the extra presses are lost and the keys behind them jump ahead. A burst of one key should act once per frame, with the rest carried over to the following frames, in order.

Reset now clears the per-frame flags and then dequeues and applies every queued key. It stops early only after a grave key, or when the captain's log is open and Enter, Up or Down has been set. Applying a key only sets a boolean. So two RightArrows in one Reset become one rightKey, and the second press is simply lost. A G queued behind them lands in the same frame as well. I want a key that appears a second time in one Reset to stop the loop, so that it and everything after it wait for the next frame. That keeps the original order. Skipping the duplicate and draining the rest would reorder input.

To do this, I keep a HashSet of the ConsoleKeyInfo values taken this frame and clear it at the start of Reset. In the loop I peek first, add the key to the set, and dequeue only if the add succeeds. Peeking before dequeuing matters, because the repeated key has to stay at the head of the queue. ConsoleKeyInfo equality compares the character, the key and the modifiers, so Shift+A and a plain A count as different keys. I still need to check that Reset runs on one consumer thread, because peek-then-dequeue is only safe if nothing else dequeues between the two calls. A test should queue RightArrow, RightArrow, G. The first Reset should give rightKey but not gKey. The second should give both. The third should leave nothing.